In GameArt's art lookup, the variables holding the root positions of the normal and 2x pictures are called atDefault and atRequired. These names don't say what they hold, which makes the 2x fallback rule hard to follow. Rename them so the lookup reads clearly, with no change in behaviour.

The lookup calls files.RootIndex twice. The first call gets the index of the root holding the picture under "art", and the second gets the index of the root holding it under "art2x". The results go into atDefault and atRequired. "Required" is misleading, because the art2x copy is not required. It only counts when it sits in a root at or before the one holding the ordinary picture. A reader checking the condition twoX && (atRequired < 0 || atRequired > args) has to work out which folder each index refers to. I'll name the variables after the folders instead, artRoot and art2xRoot, so the comparison matches the comment above it.

This is a pure rename. The RootIndex arguments, the comparison and the files.Path call stay as they are. The args alias is left alone, so the condition still compares against args. No other file changes. Existing tests on 2x lookups, including the case where a later root holds the art2x copy and the case where no root has one, should still pass unchanged.